Installing the articles plugin creates the store-owner comment notification template under the name "MessageTemplate.OnBlogCommentNotification". The sender looks the template up under a different name, so it never finds it and no owner email goes out. Install and send should agree on one name, and uninstall should remove that template.

Right now the install routine checks the MessageTemplate repository for "MessageTemplate.OnBlogCommentNotification" and creates it when it is missing, with the Russian subject and the body that includes the customer's email. The notification extension asks IMessageTemplateService.GetMessageTemplatesByName for "Articles.ArticleCommentStoreOwnerNotification". It gets null back and returns 0. The two literal strings drifted apart, and nothing ties them together. I'll put a single constant in a small static class in the plugin namespace, with the value "Articles.ArticleCommentStoreOwnerNotification", and use it at both sites. I prefer that name over the blog-style one because it fits the plugin's own naming and does not collide with the core blog template.

Databases where the plugin is already installed probably still hold a row under the old name. That row will simply be orphaned, and install will add the new one next to it. The uninstall path needs a look to make sure it deletes by the same constant. A test should install the plugin and assert that exactly one MessageTemplate named "Articles.ArticleCommentStoreOwnerNotification" exists. It should then uninstall through /Admin/Plugin/Uninstall and assert that the template is gone.